Two chart printing tests each repeat the same block that prints one page: they create a page bitmap and graphics, then drive the printer's begin-print, print-page and end-print handlers. I want one shared copy, so that a change to how tests simulate printing is made in one place.

Right now both tests build a `Bitmap` of 850 by 1100 and a `Graphics` from it. Then they call `Handle` on `chart.Printer` three times: once for "CBeginPrint", once for "CPrintPage" with a 750 by 1000 margin rectangle at 50,50, a full 850 by 1100 page bounds and a fresh `PageSettings`, and once for "CEndPrint". The first test does this after removing series 0. The second does it after inserting a wide legend entry and removing index 3. The two copies are the same text, so they can drift apart when one is edited.

I'll move the block into a private static helper in the test class that takes a `DravoTec.WinForms.Chart`, and have both tests call it as their last step. Keeping it static with the chart as a parameter fits, because it only uses the chart and `Handle`. The `using` disposal of the bitmap and graphics stays exactly as it is. What the tests check doesn't change: printing after these series edits must not throw.